The cost button's initialisation call is being extended with an extra trailing argument. The hero residence screen's unlock and "get it now" buttons still use the old form and need updating so they build and behave exactly as before.

Right now the template sets up both unlockButton and getItButton with the same arguments. It passes hero.costToUnlockByResources as the cost, 0 as the time and OnHeroUnlock as the click handler. The only difference is the label key, "UNLOCK_HERO" or "GET_HERO_NOW". Once the button's initializer takes one more argument, these calls no longer match. I pass null explicitly for it, which probably means "no extra behaviour" and so leaves this screen unchanged. I could give the parameter a default value instead. But elsewhere callers have started to need explicit casts, such as (float) on the remaining time in FighterPromoteView. That suggests overload resolution is getting touchy, so spelling out every argument is clearer than depending on defaults.

The same update has to reach the other callers: MerchantRewardPreviewWindow and the several buttons in FighterPromoteView. Any remaining callers across the project still need a check. The existing caveats stay as they are: only the first cost entry drives affordability and the label, and an empty cost list still throws. A test should confirm that both buttons still show the hero's cost and their label. It should also confirm that a click still invokes OnHeroUnlock and that the null argument causes no error.